The customisation screen ignores the outfit the player saved earlier. When the screen opens, the body always wears the default Cloth1, even though a different cloth (for example Cloth3) is stored under the "Cloth" preference. The saved outfit only shows up again after the player presses a cloth swap button. Tattoos, hair and body sliders already come back as saved, so this is the one piece of appearance that looks reset on every visit. The screen should open with the saved cloth on the body. Tattoo and cloth swapping should behave as they do today.

Today the customisation screen restores Tattoos, BodyFat, Normals and HairStyle from PlayerPrefs. After setup, the body material's main texture still reads Cloth1, so the screen never applies the "Cloth" string preference when it loads. Swapping writes that preference: after the last swap it reads Cloth3. So saving works and only the initial display is wrong. The existing test hides this because it never seeds "Cloth". It expects Cloth1 on entry and through the tattoo swaps, then Cloth3 and Cloth2 only once ClothSwapRight and ClothSwapLeft run. Because the swaps write the texture directly, the cloth is probably applied only inside the swap handlers and never at startup.

The fix I want is small. While setting up the body, read the "Cloth" string and put it on texture slot 0. I don't want to swap through ClothList on load to reach it. The test's ClothSwapRight, ClothSwapRight, ClothSwapLeft sequence should still give Cloth3, Cloth2, Cloth3, so the cloth swap index must keep starting where it does now. If the key is missing or empty, the body should keep Cloth1, which is what most screens and fresh profiles rely on. The career selection theory still expects Cloth1 on the player mesh in its new case where cloth is "" and there is no CPU opponent. I still need to check whether that screen reads the same preference and whether any of its cases seed it.

The test should seed "Cloth" as Cloth3 next to the unlocked Cloth2 and Cloth3 entries. It should then check three things. The body shows Cloth3 straight after load. The tattoo swaps leave Cloth3 in place (Tattoo0Cloth3, Tattoo5Cloth3, Tattoo4Cloth3). The later cloth swaps give Cloth3, Cloth2, Cloth3, with "Cloth" saved as Cloth3 at the end.